The alert popups built in GameManager pass named arguments that don't match the parameter names the alert popup API actually declares. This happens both for the button details (the "CLOSE", "CANCEL" and "CONFIRM" buttons) and for the localized popup details (title and content keys). The project does not build because of this, so the network error popup and the confirm/cancel popup cannot be used. Every call should use the API's real parameter names so it compiles and each button keeps its intended behaviour.

GameManager builds AlertPopupButtonDetails with the named arguments isDefaultButton, isCloseOnClick and onClickAction. It calls AlertPopupDetails.CreateLocalizedAlertPopupDetails with title and content. Other callers across the project use yet other names, such as isShowCloseBtn, isCloseAlertAfterClicked, onClickHandler, mOnClickAction, headerLocalizationKey and descKey. The scattered naming probably means the API's parameters are isConfirmSFX, isHideOnClick and onButtonClick for buttons, and titleKey, contentKey and buttonDetailsList for the popup. I need to confirm those signatures once before editing. C# rejects any named argument that doesn't exist, so every one of these call sites is a compile error.

I'm renaming the arguments at each call site instead of adding overloads or alias parameters to the API. Aliases would keep several vocabularies for one concept alive and make future calls ambiguous. I'm also keeping the calls named rather than switching to positional arguments, because two booleans and an action in a row would be easy to misorder. The mapping needs care because the meanings differ. The old isDefaultButton flag becomes isConfirmSFX. CONFIRM keeps true, while CLOSE and CANCEL stay false, so only the confirm button plays the confirm sound. isCloseOnClick becomes isHideOnClick, and it stays true everywhere. The actions pass through unchanged.

Other files need the same treatment. This includes callers of GameManager.PopupGeneralNetworkErrorPanel, whose argument names should match canClose, canRetry, contentStrKey, closeAction and retryAction. The second CreateLocalizedAlertPopupDetails call in the confirm method also still needs a look. Beyond a clean build, a test should check three things: the network error popup shows a CLOSE button that hides the popup and runs closeAction; the confirm popup plays the confirm sound only on CONFIRM; and both of its buttons hide it on click.